When a player lands on an unowned lot, lands on someone else's lot, or a match ends with a rank or competition result, the server sends game actions that the client currently skips. As a result, the local player is never offered the land to buy, and bought land never changes owner. Tolls don't move money between players, and neither the rank-match result nor the competition result screen appears. The client needs to play these actions so that land ownership, cash and totals, and ranks match the server. It also needs to show the right result popups, and every action must still finish so the action queue keeps moving.

Today PlayGameAction switches on the action type and only handles TURN_START, DICE_ROLL, LAND_ARRIVAL, TURN_FINISHED and GAME_RESULT. Anything else falls to the default branch, which passes the action over. So LAND_ARRIVAL_NO_OWNER_SELECTING, LAND_ARRIVAL_NO_OWNER_SELECT, LAND_ARRIVAL_OTHERS_PASSAGE_DIRECT, GAME_RESULT_RANK, GAME_RESULT_FINISH and GAME_RESULT_COMPETITION have no visible effect. The server decides the outcome; the client just needs to reflect it.

For the land actions, byte_Data[0] is already the chess man's order. Byte 1 carries the land id. For the selecting step, only the local player should see the buy popup, so I gate on e_UserType being LOCAL. I look the land up with GetLandById and open AddPopup_Buy_Land at GetPrice(). The popup also has to remember which land it was opened for, so it gets the land id in the popup manager. For the select step, byte 2 equal to 1 means the player bought it: I change the owner and lower cash by the price but leave the total alone, since the money becomes land value. The toll action reads the owner order as one byte at offset 2, then an 8-byte toll. It takes the toll out of both the payer's cash and total and adds it to the owner's cash and total through FMMoneyFlow.SetMoney. These three actions finish immediately; none of them waits on a state change.

For GAME_RESULT_RANK the layout is order, win, rank, total exp (4), con (4), money (8), result type, rank score (4). I read it sequentially with a shared nOffset passed by ref into FMResultRank.SetData. That is only correct because C# evaluates arguments left to right, so the reads must stay in wire order inside the call. The rank is 1-based, so SetMyRank gets rank minus 1, while SetRank and the user info get the rank as is. For other players, that is all and the action finishes. For the local player I keep the data in m_rankResultData, hide the exit button, enter the RESULT state and run Result_Rank delayed. GAME_RESULT_FINISH then loads the Popup_Result prefab into the game UI popup root and fills it from m_rankResultData. If FINISH ever arrives without a prior local RANK, that field would be empty, which is worth keeping in mind.

The competition result has a different, per-player layout, and its rank is 0-based. The popup flow is also different: it waits for InGameResult before opening the scene's competition result. I put it in its own coroutine, ComGameResult, which finishes the action itself. Inlining it in the switch would mean blocking, and sharing the rank parsing would mix up the two rank bases.

I am deliberately not guarding against a missing owner or land lookup. The server is authoritative, and a bad order would be a protocol error rather than a case to paper over. I will document the new byte layouts in the method's summary so the wire format lives next to the parser.

A test should feed each action with known bytes. It should check that only the local player gets the buy popup and that a non-buy leaves ownership and money untouched. A buy should lower cash but not total, and a toll should move the same amount into both of the owner's figures. The rank fields should parse at the right offsets, with rank minus 1 as MyRank. Every action except the local rank result and competition should finish at once, and those two should finish through their result flow, so the queue never stalls.